The hotel staff's daily help mission (Hotel_Daily_Help) only works once for the whole game. After the player says yes, does the three talks and collects the 2000 gold, the mission stays Rewarded for good. On later days the staff never asks "需要協助清掃嗎？" again and no more gold is paid. A daily job should come back every new day, so that the player can help and earn the reward once per day. It should still not pay twice on the same day, where the staff only says they are busy.

Today MissionManager.ActivateMission refuses any mission whose state is not None. Once Hotel_Daily_Help reaches Rewarded, every later activation attempt returns false. The lobby's daily refresh, which I believe is HotelLobby.RefreshDaily and which I still want to check, therefore cannot reopen it, and the staff falls back to the busy line on every day after the first. SetMissionState also keeps no record of when a mission was rewarded, so nothing can tell "rewarded today" apart from "rewarded some earlier day".

I could reset the state to None at the start of each day. That is a blunt tool, though. It would forget that the mission was done, and it would touch every mission, not only daily ones. A better fit is to record the day of completion when the state becomes Rewarded. SetMissionState can write data.CompleteDay from TimeManager.Instance.CurrentDay, guarded against TimeManager being null, as may happen in some load paths. ActivateMission can then allow a second activation only when the mission implements IDailyProcess, its state is Rewarded, and its CompleteDay is strictly less than the current day. The strict comparison is what keeps a same-day repeat closed. Non-daily missions keep the old None-only rule. I need to confirm that the mission DTO really has a CompleteDay field, and that GetMissionDTO returns it for a rewarded mission.

The test needs to follow the full cycle. The existing test ends right after the first payout and the busy check. I'll pull the "yes, Next, three staff talks, close reward, assert Rewarded" sequence into a small Help helper so it can run twice. After the first help the test checks that gold rose by 2000. It then talks to the staff again and expects HotelStaff.Busy with the gold unchanged, which pins the same-day case.

Next the test calls game.Sleep() to move to the next day and talks to the staff. It reads through the dialogue and expects the SimpleU_Panel question text to be there again. It runs Help once more and expects the gold to be the starting amount plus 4000. The gold baseline has to be taken after the initial "no" flow reaches the staff, before the first Help, so that both payouts are measured from the same point. I'll also update the test name and comment to say the daily help repeats the next day.